The lighting uniform block has no room for per-viewport forward lights. Viewports that render forward-lit, such as small secondary views, cannot pass their nearby lights to shaders, so those lights never show up there. The block should carry up to 16 forward lights per viewport, together with their count.

Right now UboLightingData ends with CloudShadowVolumeIndex followed by a private int that only pads the struct. The clustered light system probably wants to write a forward light count and per-light data into this struct in WriteForwardLights, and it zeroes the count for viewports whose mode is None. So the padding int becomes ForwardLightCount. Each light is then stored as three float4 values: xyz position with range in w, rgb colour times intensity with spot offset in w, and spot direction with spot scale in w. Packing into float4 keeps std140 alignment simple and wastes nothing.

I use a fixed-size inline array of 16 float4 values, so the struct stays blittable and sequential. A managed array would break the layout, and unrolled fields are clumsy. The count replacing the padding int needs to keep the arrays starting on a 16-byte boundary. The shader-side block probably has to change to match. A test should pin down Marshal.SizeOf and the field offsets.